Several serial-meter features misbehave when the hardware does not cooperate. An unplugged or silent meter during live reading fails again on every tick instead of stopping cleanly. Tare can use the wrong baud rate if no reading has run yet, can wait forever on a meter that never answers, and can leave the port open so Enable Reading cannot reopen it. The port check reports a port as available even when it is missing or in use. A percent tolerance around a negative (compression) target never passes. Both meter channels should behave correctly in all of these cases.

In the live-reading path, each meter type (HADI, M4215, DSC) writes a command and then reads the reply with ReadTo, ReadLine or Read. There is no guard around these calls, on either channel. If the cable is pulled, or the meter stays silent past the read timeout, the exception leaves the handler. The handler probably runs on a timer, so the same failure comes back on every tick. For M4215 there is a second risk: the command is chosen by token 2 of the meter serial text, and that index throws if the text has fewer than three tokens. I will wrap the write, the read and the token choice together. On failure I call disable_read_Click (or disable_read_Click2 for the second channel), show the exception message once as a "Port Error", and return. That stops the reading instead of leaving it to fail over and over. The parsing after the read stays outside the guard.

Tare opens the port itself when it is closed. It never sets BaudRate or ReadTimeout, so a tare before any reading talks at whatever rate the port already had. With no timeout set, a ReadLine on a silent M4215 can block for good. Also, if anything throws between Open and Close, the port stays open, and a later Enable Reading cannot open it. My fix sets the baud rate from comboBox_baudRate (or comboBox_baudRate2) and a 3000 ms ReadTimeout before Open. The meter-specific tare steps go in a try, with Close in a finally. I use try/finally here rather than catch-and-report so that the existing handling around the tare still decides what the user sees. I still need to check that Convert.ToInt32 on bad baud text, which now runs before Open, is covered by that outer handling.

The port availability check builds a new SerialPort and tests IsOpen. A port object that was never opened always reports false, so the message always says the port is available. The only honest test is to call Open. It throws when the port is missing or another program holds it, and the existing catch then reports that. When Open succeeds, I close the port at once, so the check leaves no handle behind.

The percent-range case computes the band as targetReading times range_value/100. For a negative target the band comes out negative, so the lower bound is above the upper bound and no reading can pass. Using Math.Abs(targetReading) gives compression targets the same width as tension targets. A target of 0 still gives a zero-width band where only an exact match passes, and I will keep the comment saying so.

The second channel has its own handlers: discard, save, coefficient update and new load cell. The cleanup code that unhooks the first channel's handlers should unhook these as well, so both channels are torn down the same way. I also update the comment on the M4215 token check, since the throw now ends in a stopped reading.

Tests should cover the following. A percent target of -100 with a 5% range accepts -97 and rejects -94. Zero-target behaviour is unchanged. A port that is missing or already in use makes the check report an error, and a free port is left closed afterwards. A tare against a silent meter returns within about the timeout and leaves the port closed. A read failure during live reading stops the reading after a single message, on each channel.